Rovers have almost no scene-level test coverage beyond basic deployment and exploring. Recall, crash rescue, losing a crashed rover and its crew, timed and premium upgrades, persistence across a reload with offline progress, and the rules against deploying without crew or upgrading while busy or short of resources are all untested. At least one is wrong today: choosing the premium upgrade charges metal and silica instead of premium currency. These flows need end-to-end tests that pin the expected behaviour, and any defects they expose need fixing so rovers behave correctly and survive a save and load.

The test class has one `Deploy(x, z, rover)` helper. It moves the player camera, touches the screen at `At(x, z)`, fires the building raycast, opens the rover list in the POI popup, selects the rover, staffs it with a recruit if the crew overlay appears, and presses deploy. That covers sending a rover to a map cell, but it cannot touch an arbitrary world position, and crewing is bound up with deploying.

For the rescue test I need to click on the crashed rover itself. I will split the helper. One overload takes a screen-point string and does the full flow. The `(x, z)` overload forwards `At(x, z)` to it. The rescue test projects the crashed rover through `Camera.main.WorldToScreenPoint` and formats both coordinates with the invariant culture, so a comma decimal separator cannot break the `touch` command. I will also move the staffing block into a small `Crew()` method. The crash-loss test needs a crewed rover that never leaves the bay, so it opens the rover view, calls `ShowSpecialistSelection`, and uses the same drag-into-seat logic. Building a second copy of that logic would be worse.

The tests need to pin these behaviours. A recalled rover shows the recall state, crew name and health fill in its list row, switches to the `RoverHomeIcon` status, and within 10 seconds is idle with metal at least 1000 plus its cargo, with the row back in edit mode. A crashed rover shows `RoverFlippedIcon`. A rescuer sent to it is not idle, the crashed rover still exists after 25 seconds, and after 10 more it is gone and `RewardsScreen` is showing. Left alone, a crashed rover survives `CustomUpdate 599`. One more unit removes it and its specialist. A soft upgrade costs 200 metal and finishes between 59 and 61 seconds, giving level 1, two seats and path speed 2.5. The premium skip fails without currency and succeeds after `IncreaseAmount 10`. The negative test checks that the deploy button is not interactable with no crew, that pressing it leaves the rover idle, that an upgrade fails at 100 metal, that a premium upgrade with no currency changes neither level nor metal, and that a deployed rover cannot upgrade.

The premium assertion shows a real defect. `AttemptUpgrade` currently deducts metal and silica once `CanUpgrade()` passes, whatever `_premium` says. I will branch so the premium path calls `PremiumCurrencyController.SpendAmount` with `upgradePremiumCosts[curLevel]` and returns false if that fails, and only the soft path touches resources. Failing before `isUpgrading` is set means an unaffordable premium upgrade leaves the rover unchanged.

The reload test builds two rovers and deploys the second. After `EnterBase(1)` it expects both rovers, the crew's first name restored on the second, an empty seat on the first, cargo kept, and the rover still working. Then `ResolvePassedTime 60` should bring it home near its bay, with metal at 1100 and 100 left in cell (60, 66). `ORDER_ROVERS` is currently 40, after specialists (15) and buildings (20). Restoring crew probably depends on specialists being loaded already, and rovers probably need to exist before garages and buildings resolve against them. So I will move it to 17, between specialists and buildings, and confirm that no other loader depended on the old position.

While going through the status icon I will also change its release path to call `ReturnToPool()` on its `PooledObject` instead of going through `objectPool`. Crash and recall both tear the icon down, so these tests exercise that path. Edge cases I am watching: the 599/1 split sits exactly on the crash window, and `Rovers.GetRovers()` ordering must hold after reload because the test indexes it.